The frame envelope in EdgeKA copies Te into a single-use local, acty, just to add 0.18 to it in the fade-out key. The indirection makes the timing harder to read and hides that the fade is tied to Te. Simplify it without changing the animation.

In EdgeKA the local acty is assigned Te and used once, as the time of the second key in the FxConst.Ch envelope: FxConst.K(acty + 0.18, 0, 1, 7). The comment above it already says the envelope fades out 0.18s after the drive ends. The extra name suggests acty might differ from Te, but it never does. I will drop the local and write Te + 0.18 directly in the key. The comment then sits right next to the expression it explains. I am leaving the first key, K(0, 1, 1, 11), untouched.

The same cleanup fits similar throwaway locals in the CamK1 and FxDraw code, and the cast in the tail-length formula can be written more simply. None of this changes behaviour. Te is read at the same point, so the envelope values are identical. A test only needs to confirm that the frame opacity curve stays the same at a few sample times around Te + 0.18.